In DistanceMeter, the local variables that build the on-screen distance text have misleading names. The variable named as if it held meters holds whole kilometres, and the one named for metres holds the "N km " prefix. This makes the formatting code hard to read and easy to break. Rename the variables to match their contents, with no change to the displayed text.

The code divides the absolute distanceTraveled by 1000 and floors it, so `distanceInMeters` is really the kilometre count. `distanceTextString` is the remainder in metres, formatted "F2". `metresString` holds either empty or "N km ", with a "-" prefix when distanceTraveled is negative. The names swap units, and the comment explaining 2345.678 → "2 km 345.68" repeats the wrong name. I'll rename them to `kms`, `meters` and `kmFormatted` and update the comment to match. The arithmetic, the `kms > 0` condition, the negative prefix and the concatenation order with suffix stay exactly as they are. This is part of a wider naming cleanup in other scripts, but nothing outside this method references these locals, so no other file needs touching here.

Behaviour should be identical, so a test pins down output, not structure. 2345.678 should give "2 km 345.68" plus the suffix, and 999.99 should give just "999.99" plus the suffix. Zero or a clamped backward move should give "0.00" plus the suffix. Because distanceTraveled is clamped to be non-negative, the negative branch probably never fires, and I'm leaving that as it is.